The save round-trip test in SaveTests repeats the same logic in two places. It walks the Saved table of class and field names once to give every saved static field a distinct value, and again to check that each field was restored. Each place has its own copy of the "n-th field gets n, or alternating true/false for bools" rule. I want this expressed once, so the setter and the checker cannot drift apart, without changing what the test covers.

SetAll and the assertion loop in the save test each have the same nested loop over Saved. Entry zero of each row is the class name and the rest are field names, resolved through Static. Both also inline the same ternary: a bool field gets n % 2 == 0, and anything else gets Convert.ChangeType(n, field.FieldType). The test depends on the two agreeing exactly. SetAll(offset) assigns values starting at offset, and the check expects values starting at 1 after Enter("ddd"). If someone edits the value rule or the field walk in only one place, the test fails for the wrong reason or passes by accident.

I'll pull the walk out into an iterator that yields each FieldInfo in the same order the nested loops used. I'll also pull the value rule into a function of the field and its index. An iterator keeps the existing behaviour of resolving fields lazily with Static, one at a time, rather than building a list up front. Both loops then only advance n themselves, with n++ inside the call, so numbering still starts at the given offset and steps once per field, as before. Using IEnumerable needs the System.Collections.Generic import. Rows with only a class name still contribute nothing, because the inner bound stays i < fields.Length starting from 1. The test's intent is unchanged: every field ends up holding the value it had before the save, not the later SetAll(2) values.